The non-XInput Rewired input manager reads controller input through bare action IDs (16, 17, 34, 35, 37). These numbers make it hard to tell which action each check means. They also break without warning if the Rewired action list is reordered or rebuilt, because the IDs would then point at the wrong actions. The navigation axes and the menu accept, back and pause checks should refer to their Rewired actions by name. The behaviour should stay exactly the same as it is today.

Today the manager loops over each player's joysticks and calls player.GetAxis(16) and player.GetAxis(17) to build a direction. It keeps whichever reading has the larger magnitude. Other methods call player.GetButtonDown with 34, 35 or 37 to report accept, back or pause. Two separate places use 37. Nothing in the file says what these integers stand for. If someone edits the Rewired input setup and the action IDs shift, the code still compiles but reads the wrong inputs.

Rewired can generate a constants class from the editor setup, so I'll use RewiredConsts.Action.AxisX, AxisY, Desktop_Menu_Accept, Desktop_Menu_Back and Desktop_Menu_Pause. I'm not going to look actions up by name string each frame. That adds lookup cost and still fails silently on a typo. The generated constants fail at compile time instead. Keeping the int overloads of GetAxis and GetButtonDown means the call shapes and the loops don't change. I need to check that the constants file exists and that its values really are 16, 17, 34, 35 and 37. The axis names also need a look, because AxisX and AxisY don't carry the Desktop_Menu prefix the others have. If the values differ, this change alters behaviour rather than only tidying the code. Both pause call sites should use the same constant.

No other logic changes. The magnitude comparison, the early return true and the per-joystick loops stay as they are. A test, or a manual check with a non-XInput pad, should confirm that stick movement sets the direction and that accept, back and pause register in both pause paths. A simple assertion that each constant equals its old integer would also catch drift.